Closing an export of received or emitted CFEs fails when the range is finished rather than cut at CAE 26. In that case the next available B-tree range is built from `NroFinal` after the export has been closed. Closing can apparently leave `NroFinal` empty, and then building the range throws instead of returning the export. When that happens, the available range should still run from the number right after the originally requested final number, spanning 500 numbers. This matters because callers need a usable next range to continue exporting.

Both export paths, the one over `cfesRecibidos` and the one over `cfesEmitidos`, follow the same sequence. Each computes `ultimoNroExportado`, which is the last CAE number if exactly 26 were exported and 0 otherwise. Each then calls `CerrarExportacion`, which the comments say rewrites `NroFinal`. Only after that does each build `NroRangoDisponibleBTree`. When `ultimoNroExportado` is 0, both ends of the range come from `exportacion.NroFinal`, plus 1 and plus `rangoDisponible` (500). `NroFinal` is nullable. If `CerrarExportacion` leaves it null, the conditional expression evaluates to a null `int?`, and the explicit `(int)` cast throws. The failure only appears in the finished-range branch. The cut-at-26 branch reads `cfesRecibidos.Last().CAE.Numero` or `cfesEmitidos.Last().CAE.Numero`, so it is unaffected.

I could move the range computation above `CerrarExportacion`. The comments insist on the current order, though, because the finished branch is meant to read the rewritten value. Changing `CerrarExportacion` itself might affect other callers, and I'd need to check those first. The narrowest fix is to capture `exportacion.NroFinal` into a local just before closing. The range then uses the rewritten `NroFinal` when it has a value and falls back to the captured requested value only when closing leaves it null. This keeps the existing behaviour whenever `NroFinal` survives closing, and it keeps the documented ordering intact.

One edge case remains. If the requested `NroFinal` was already null before closing, the fallback is null as well and the cast still throws. That was true before too, and I am not addressing it here. Whether closing can really null out `NroFinal` in practice still needs a look inside `CerrarExportacion`. The fallback is harmless either way. The same change has to go into both methods, because they duplicate the logic.

Tests should cover both the received and emitted paths. In the finished case where closing leaves `NroFinal` null, a requested final of 100 should produce [101, 600]. In the finished case where closing keeps `NroFinal` set, the rewritten value should still be used. When 26 CFEs are exported and the last CAE is 26, the range should stay [27, 526]. `NroComprobantes` should still equal the exported count in every case.